Several lambda parameters and locals in the rack window code have vague, one-letter or misleading names. Examples are `x` for the module's Graphics in the advanced drawing code, `target`, `root`, `a`/`b`, `p` and `stereoBefore`. This makes the drawing and test code harder to read. Rename them descriptively without changing behaviour.

In DrawAdvanced, the lambdas passed to DrawInModule for modules 2 and 5 call their Graphics parameter `x`. That reads like a coordinate, and the ButtonFace calls it feeds also take numeric x positions, so `x` next to 730 or 840 is confusing. DrawMappedModule calls the same kind of parameter `target`. I want a single name for "the graphics already transformed into a module", so both lambdas use `moduleGraphics`. The expression-bodied form stays. Only the identifier changes, and the button rectangles that mirror AdvancedMouseDown's hit tests stay exactly as they are.

The same pass takes in other files: `p` becomes `peaks`, the corner points `a`/`b` become `topLeft`/`bottomRight`, `root` becomes `sourceArea`, `center` becomes `targetX`, and `stereoBefore` becomes `modelBefore`, since it is a clone of the whole model. I also drop the `value` copy of the foreach variable in the slope menu. C# 5 and later capture a fresh `slope` on each iteration, so this is only safe if the project's compiler is that version or later, and I should confirm it. The renames need to catch every use. The existing self-tests and a compile should show that behaviour is unchanged.